The core enums lack entries for newer features. The work order screens, farm file, document list, harvest views, bin detail, retired and client/farm filters and vine tasks have no keys for saving their selections. Harvest filtering has no work-order wording. The field scout risk report has no report URL type. Add these, without changing any value that is already stored or used.

The first enum in this file ends at CRMIsAllYear. Its members take implicit sequential values, so any new key has to go at the end. Inserting one anywhere else would renumber every later member and break values that are probably persisted. Each new feature (work order field/crop/operation/status, harvest crop filters, FarmFileField, the document list year and type, the CFF client/farm keys, VineTask) gets its own key appended after CRMIsAllYear. ReportUrlType gets FieldScoutRisk after RiskAssessment for the same reason. The code that builds report URLs from this type probably needs a case for it, and I still need to check where that happens.

For HarvestFilterType I want work-order names but no new states. So I alias OnlyHarvestWorkOrders to Harvested and Exclude_HarvestWorkOrders to NotHarvested, rather than adding members with new values. Existing switches and stored ints keep working. This follows the alias style the sibling enums already use, as with the access enum. One edge case is that an alias shares its value with the original member. Enum.GetName or ToString may then return either name, and Enum.GetValues lists the value twice, so any dropdown built by enumerating values needs a look. A test should pin the existing numeric values and check that each alias equals its original.